The dungeon scene builds its own event system and fading overlay by hand, copying what the menu scenes already set up. The two copies can drift apart. The dungeon should share the menus' setup while keeping its own one-second fade, and the menus should keep their two-second fade.

Right now Dungeon creates a bare "EventSystem" GameObject with an EventSystem component, and it never passes that object to Kit.Live. It then builds "Fading" with a PhotonView, a Fading component, a "FadeImage" and a duration of 1f, and passes it to Kit.Live. Menus has a private Common() that does almost the same work with a fixed duration of 2. The difference is that Common() builds the event system with Kit.Obj rather than new GameObject and also runs Kit.Live on it. So the dungeon's event system is probably the one that behaves differently, and the duplication is how that difference crept in.

I'll make Common public and let it take the fade duration, defaulting to 2f so the menu call sites don't change. Dungeon then calls Menus.Common(1f), which keeps the dungeon fade at one second. Its EventSystem and UnityEngine.EventSystems using go away. Routing the dungeon's event system through Kit.Live is a real behaviour change, so I still need to check what Kit.Live does. A test should confirm that the dungeon scene ends up with exactly one EventSystem and one Fading object, that the dungeon fade duration is 1, and that the menu fade duration is still 2.